The "Prepare reviewed change" dialog in the companion view builds its request with argument names that the review tool does not recognise. A board move or a schematic field edit prepared from the UI should come back as a proposal, such as "Move J1 to (106, 100) mm".

CompanionView assembles an anonymous object and turns it into a JsonElement for _tools.PrepareForReviewAsync. For the board it sends document, reference, x and y. For the schematic it sends document, reference, field and value. The tool's argument schema probably expects xMm and yMm for the move and fieldName for the field edit, so the coordinates and field name never bind and no usable proposal comes back. I'll rename only those keys to match the schema and keep the parsing with CultureInfo.InvariantCulture as it is. I am not adding a translation layer on the tool side, because the dialog is the only caller that is wrong here. I still need to check the tool's parameter names to confirm them.

A window test should enter J1, 106 and 100 in the dialog and wait for a proposal whose Summary is "Move J1 to (106, 100) mm". The same test can cover the related fixes in this area: saving the organization checklist folder, and refusing an empty design path now that SamePath rejects empty strings.